Every star picked up during a run awards the same score as the basic star, whatever tier the star is. Stars set to a higher tier should award that tier's score. The run-start test should check this by hitting a higher-tier star and seeing the larger award.

Right now Stars adds PlayerController.Instance.starScore[0] to the score no matter what the star's myScore is. The tier field exists, but it never affects the award. The fix is to index starScore by (int)myScore. That keeps the per-tier values in PlayerController, so I don't hard-code a second table in Stars. An out-of-range tier would throw, so the starScore array has to have at least as many entries as the StarScore values in use. That still needs a look.

In the run-start test, I set star_1 to StarScore.STARS_1 and starScore to {10, 30}. After hitting it I assert the gain is between 30 and 31, which allows the same one-point slack as the star_0 check. This collects one more star before the segment is streamed, so the later Stars count drops from 598 to 597.